Tracking events are built by casting magic integers, for example 3, 9, 10 and 12, into DocsEventTrackingType with Enum.ToObject. This appears in ViewPageContent and across the Stay and CountryClub pages. Nobody can tell which event is meant without looking up the enum, and a renumbering would quietly send the wrong event type. The aim is for each call site to say plainly which event it records.

Today, each place that builds a StayUserInteractionServiceBusBody sets EventType with something like (DocsEventTrackingType)Enum.ToObject(typeof(DocsEventTrackingType), 9). In ViewPageContent that means 3 when a chapter opens and 9 when a user menu item is clicked. The cast compiles whatever the number is, so a typo or a reordered enum would go unnoticed. I'll use the named members instead: ChapterOpened, StayUserMenuClick, StayBookingLinkClick and StayBookingLoggedIn. A shared helper or constants class would be the other route, but it only adds indirection when the enum already names these values.

The key check is that each member I pick really has the value being replaced. Those values are 3 → ChapterOpened, 9 → StayUserMenuClick, 10 → StayBookingLinkClick and 12 → StayBookingLoggedIn. If they match, the serialized payload stays the same and nothing else changes. The same pattern repeats in the WelcomeFooter, StayShopClass, Stay subpage and CountryClub files, so I'll update them together. A test should assert those numeric values so a later renumbering fails loudly.